There are two problems in the branch reports. First, the maximums and minimums report shows the values in the wrong columns. A product's maximum appears under "INVENTARIO MINIMO" and its minimum under "INVENTARIO MAXIMO", so anyone planning purchases from it reads them backwards. Second, the stock movements report does not return what the movements screen (frmReporteMovimientos) reads. The screen needs the reason's movements together with their contrary ones, under the column names it uses. Both reports should match what the screen expects, and tests should guard each one.

In the maximums and minimums query, `truncate(B.maximo,3)` is aliased as 'INVENTARIO MINIMO' and `truncate(B.minimo,3)` as 'INVENTARIO MAXIMO'. The columns keep their positions 11 and 12, and only the expressions are swapped. The fix is to swap the expressions back so each header sits over its own value. I am not renaming the headers, because the screen and any exports probably look them up by name. The test sets up one product with minimo=5 and maximo=40 and a classification of 'A' in calendar 1. It then asserts that the single row reads "5 40" in minimum-then-maximum order. Because the two values differ, the test cannot pass by accident. The product also needs estatus=1 and a unit of purchase, since the report joins on those, probably.

The movements report goes through `reporteMovimientos(idProducto)`, which only takes fecha, sucursal and product. It ignores reporteDTO.operacion, tipo and idCatalogoMovimiento, so the screen's grid, kardex and chart modes cannot be told apart. I am adding a query, reporteMovimientosAlmacen, that branches on operacion. The repository will pass @idProducto, @tipo and @idCatalogoMovimiento as parameters. The grid projection uses the headers the screen reads ('CONSEC.', PRODUCTO, TIPO, 'CANT.', 'F. SOLICITUD', Usuario). It also keeps the hidden columns the form probably uses for detail actions: idAjusteAlmacen, idProducto, idCatalogoMovimiento, cantidadVenta, productoReferenciado, identificador, idOrigen, origen and DESCRIPCION. I considered patching the old query in place, but it serves other callers, so a separate query keeps those callers unchanged.

The main edge case is the contrary movement. With tipo=1 and reason 1, the report should bring in the ENTRADA of reason 1 and also a SALIDA of the same reason. An unrelated SALIDA of another reason must stay out. The test inserts three ajustealmacen rows: consecutivo 1 is an ENTRADA of reason 1, consecutivo 2 is a SALIDA of reason 2, and consecutivo 3 is a SALIDA of reason 1. It expects exactly "1 ENTRADA 10 CEMENTO" and "3 SALIDA 10 CEMENTO", in that order. That pins down the filtering, the TIPO case text and the product name join at the same time.

The test also checks with Except that every hidden column the screen needs is present, so a dropped alias fails loudly. Kardex, with its union of ticket sales, and the chart mode stay untested for now and still need a look.